The long-video assembly steps in the main window run the bundled ffmpeg in several places: extracting and concatenating reference audio, normalizing segments to a common format, concatenating segments, and muxing the final audio track. None of these calls says anything about cancellation, even though the ffmpeg runner accepts a cancellation token. A reader cannot tell whether these runs are meant to be cancellable. Every call site should state plainly that these runs are not cancelled. This must not change current behaviour: each run still finishes or fails exactly as it does today.

Every ffmpeg invocation in this window's audio and concatenation paths goes through BundledFfmpeg.RunAsync with only the executable and an argument list. The result is then judged by Started, ExitCode and whether the expected output file exists. The audio helpers return null so the caller can fall back to a silent video. The segment, concat and mux steps throw InvalidOperationException with TrimFfmpeg output. My guess is that RunAsync takes a CancellationToken, either as an optional parameter or through an overload. I still need to check its signature to be sure these calls bind as I expect. Either way, the call sites leave the cancellation intent implicit.

I'm passing CancellationToken.None explicitly at all six sites. Threading a real token through would mean adding a token parameter to the audio-extraction helper and the long-video assembly method, and then to every caller. It would also mean deciding how partial outputs and temp files get cleaned up when a run is cancelled halfway. None of that is asked for here. Being explicit now documents that these runs are deliberately not cancellable. It also keeps them compiling if the token later stops being optional. Because None never signals, the observable behaviour is the same as before.

Edge cases: the try/catch in the audio helper swallows exceptions and returns null. If a real token is ever introduced there, an OperationCanceledException would quietly become a silent-video fallback. I shouldn't set that up now. A test should confirm that each path behaves as before. A successful run still yields the target file. A non-zero exit still returns null in the audio helper, and still throws the same localized messages in the normalize, concat and mux steps. No other file needs editing, assuming the signature check confirms RunAsync already accepts the token.